On the channel-delete handlers for rows 34 to 38, any non-empty text in the row's LCN box is converted straight to an integer. If someone types something that is not a whole number, such as letters, a decimal or stray characters, the conversion throws in the middle of the delete. The row is left marked as being deleted, and a search may still be flagged as running. Bad LCN text should instead make the delete stop cleanly, with no device command sent and those busy flags cleared. An empty box should still count as LCN 0.

Today each delete handler for rows 34 through 38 sets `kanal_siliniyor = 1` first. Then, if `Lcn_tam_liste[n].Text` is non-empty, it calls `Convert.ToInt32` to fill `tam_lcn`. After that, when `remuxi != -1`, it builds the `2001SIL` string, formatting `tam_lcn` with `D3`. If the text does not parse, `Convert.ToInt32` throws a `FormatException` (or an overflow exception) after the flag is already set. Nothing clears `kanal_siliniyor` or `yayin_araniyor` on that path, so the form probably stays in a "deleting" state and other handlers that check these flags may refuse to act.

The cause is that free-text user input goes into a conversion that throws. I will swap in `int.TryParse` writing into `tam_lcn`. On failure the handler resets `kanal_siliniyor` and `yayin_araniyor` to 0 and returns before `Send` runs or any list state changes. I prefer this to wrapping the handler in try/catch. A catch would also hide unrelated faults further down, and it is less clear about where the early exit happens. This guard matches the one going into the sibling handlers for other row ranges, so all the delete paths behave the same way. I keep the existing `!= ""` check so an empty box still leaves `tam_lcn` at its prior value, which the sibling comment describes as LCN 0. A failed TryParse overwrites `tam_lcn` with 0, but since we return right away that value is never used.

Edge cases: whitespace-only text is not empty, and TryParse with default settings allows leading and trailing whitespace, so "  " fails and aborts. That seems acceptable. A leading sign like "-5" parses, and `ToString("D3")` would then produce "-005". The current code does the same, so I leave it alone. Values above 999 format with more than three digits, which is also unchanged behaviour.

A test should pin down three things. Non-numeric LCN text on row 34 sends no `2001SIL`, leaves the lists as they were, and ends with both flags at 0. An empty box still sends LCN `000` when a remux is chosen. A valid number is sent zero-padded as before.